Catching a fish never yields a chest. Players can hold chests and the HUD lists them, but play itself never hands one out, so chests don't come from fishing at all. A successful catch should sometimes bring up a chest, with the odds set from the common game table. The chest should show in the HUD at once, with its icon flying to its slot.

On a successful catch, FishingManager currently bumps caughtFishCount and fishingSuccessCount and adds the fish to the catalog. Then it switches the state machine to Result. Nothing touches userChest. I'll add a roll right after the catalog update: SystemRandom.range(1, 100) compared against the common ChestChance value times 100. Keeping the odds in the Common table lets designers tune them, and a value of 1 makes a chest certain, which the test relies on. Which chest comes up is picked uniformly from the Chest table's keys. I'm using SystemRandom.range(0, Count - 1), the same inclusive-bounds idiom the fish candidate picker already uses. An empty Chest table would throw, so the table probably needs at least one row.

Elsewhere, eCommon gains ChestChance. UIPlayChestNotificator gets a public addItem(UserChest.Chest) so a chest can be listed mid-play and not only at scene start. UIChestGainEvent sets its Image from the row's spriteName. Whatever reacts to addChest, probably a userChest listener, still needs checking: it has to add the notificator item and launch the flying icon. The test should pin that one item appears right away and is backed by a stored chest. Its canvas group should start hidden, and the icon should carry the row's sprite, start between the gain holder and the slot, and end on m_closeIcon as the item fades in.